The footer of the RideInProgress page is built in code by CreateFooter, and its local variables have generic names: verticalstacklayout, label, label_1 and button. Reading the method, you cannot tell which label is the translated heading and which shows the ride timer, or what the button is for. Anyone changing the footer has to trace each property setting to work out which element is which. The locals should have names that say what each element is. The built layout, its bindings, styles, margins and order must stay exactly as they are.

CreateFooter builds a VerticalStackLayout with the LargerTopMargin resource. It adds four children in order: a SystemInfoComponent bound to RideService.RideMonitorService and ShowSystemInfoCommand; a bold, small, centered label whose text is bound through a TranslateExtension with the key "RideInProgress"; a centered, bold, bigger label bound to RideService.RideTimer.TimeString with a LargerBottomMargin; and a button styled FinishRideButtonStyle with padding Thickness(0, 10) and a bottom margin of 18. It then returns the layout. The behaviour is fine. The problem is readability. The names verticalstacklayout, label, label_1 and button only describe each variable's type, and the suffixed label_1 hides the fact that the two labels do different jobs.

This fits a wider cleanup happening across the codebase. Several other places are getting clearer local names, such as the TextAlignment aliases G and P, cameWas, the provider variable that actually holds RSAParameters, and the swapped location names in the GPS provider. So I am keeping the change to this method purely a rename. I could also split the method into per-element helpers, or move the footer into XAML. The comments about the translation binding and the timer path suggest there is enough here to factor out. But that would change structure and review scope. It would also blur whether anything about binding setup or resource lookup order changed. A rename keeps the output identical and is easy to check.

The names I am picking are footer for the stack layout, headingLabel for the translated "RideInProgress" text, rideTimerLabel for the elapsed time label, and finishButton for the button styled FinishRideButtonStyle. systemInfo is already descriptive and stays as is, and so does translateExtension. Each name describes the element's role on the page rather than its type. That is why headingLabel is better than something like translatedLabel, since the translation is an implementation detail of where the text comes from.

I need to rename every use. That includes each property assignment, each SetBinding call, each Children.Add, and the final return. A missed reference would either fail to compile or, worse, point at a leftover variable, so the compiler is the main guard here. The variables are all locals inside CreateFooter, so nothing outside the method can depend on them, and no other file needs to change for this part. The existing comments, about the binding-based heading, the timer staying blank until RideService and RideTimer are both set, and padding applying only to top and bottom, stay attached to the same statements and still read correctly.

There are no real edge cases, because no values, resource keys, binding paths or insertion order change. The Thickness(0d, 10d) padding and the Thickness(0d, 0d, 0d, 18d) margin stay exactly as written. FindResource is still called for the same keys in the same sequence, so a missing resource still fails at the same point.

If I want a test to pin this down, it should build the footer with a suitable resource dictionary. It should check that the returned layout has four children in the order system info, heading label, timer label, button. It should also check that the heading has its TextProperty bound, the timer label is bound to "RideService.RideTimer.TimeString", and the button has the FinishRideButtonStyle, padding and margin. Any such test would pass identically before and after the rename, which is the point.